Bills saved from this form always record year 2011 and period 1, no matter which bill date the user picks, so accounting period reports come out wrong. Also, after a bill is deleted, the form does not flag the bill list as changed, so callers may keep showing stale data.

When the form builds BillNew from its controls, it copies the bill date from dtpHDate into HDate. HYear and HPeriod, though, are hard-coded to 2011 and 1. Every saved bill therefore lands in the same accounting period whatever its real date is. The simplest fix is to take the year and month from dtpHDate.Value, the same value that already goes into HDate. That keeps the three fields consistent. It assumes the period is a calendar month. If the project has a separate fiscal-period calendar or lookup, I should check that before relying on this. The date picker always holds a value, so there is no null case to handle.

Separately, the delete path shows "删除成功" but never sets BillChange. The save path probably does set it, so a parent list can know to reload after deletion. I will set BillChange = true right after a successful delete. A test should save a bill dated, say, March 2024 and confirm HYear is 2024 and HPeriod is 3. It should also confirm that BillChange is true after a delete.